The two camera setup screens, the regular one and the replay one, are built by two separate routines. Both build the same back button and the same two instruction steps with their Next and Start buttons. The only real difference is the text key on the final button: "txt_start" for the regular flow and "txt_done" for replay. Keeping two copies in step is error-prone. The shared layout should be defined once, so both screens stay identical except for that label, and the built UI should not change.

Today BuildCamSetup takes the screen's transform and makes a BackButton. It then adds the CameraAccess and DenyAnimate groups, each with its text and button, followed by Step1 (step1Text plus a NextButton) and Step2 (step2Text plus a StartButton labelled "txt_start"). Last, it wires Step1, Step2, CameraAccess and DenyAnimate onto the screen through Set. BuildReplayCamSetup repeats the back button and the two steps line for line, except that its StartButton uses "txt_done". The duplication is plain, and the two copies could drift apart quietly.

I'll pull the shared part into a single helper. It builds the back button, both steps and their Set wiring, takes the StartButton's localization key as a parameter, and returns the transform it used. The replay builder becomes a one-line call with "txt_done". BuildCamSetup calls the helper with "txt_start" and uses the returned transform as the parent for CameraAccess and DenyAnimate. The helper accepts UIScreen rather than a concrete screen type, because Set resolves fields by name. I'm assuming that works for both subclasses, and I should check that Set's signature accepts a UIScreen. I'm not introducing a shared base class for the two screens or moving the access and denied groups into the helper, since only the regular setup screen has those.

One detail: the order of child creation changes for the regular screen. The two steps now come before CameraAccess and DenyAnimate, where before they came after. That changes sibling order, and so possibly draw order and any index-based lookups. I need to check whether anything depends on the hierarchy order. A test should build both screens and confirm that every named field is wired: BackButton, NextButton, StartButton, Step1, Step2, and on the regular screen also CameraAccess, DenyAnimate, EnableCameraButton and WrongButton. It should also confirm the StartButton label is "txt_start" on the regular screen and "txt_done" on the replay screen.